The scroll bar settings on Form1, such as the view style combo and the thumb back colour picker, do not visibly change the vertical scroll bar of ultraPanel1. Choosing a look should redraw that scroll bar at once, so the sample shows what each setting does.

The option controls on Form1 (uceViewStyle, ucpThumbBackColor and the rest) probably update a scroll bar look that is either not tied to ultraPanel1 or not repainted after the change. The user picks Office2007 and red, and the panel's scroll bar looks the same. I will make these handlers apply the values to the panel's own scroll bar look and then invalidate it, so the next paint uses them. I will not swap in a separate scroll bar control just to show the look, because the sample is meant to show how UltraPanel's scroll bars can be styled. Other handlers on the form probably need the same check, and I still need to confirm which view styles honour a thumb colour at all.

The test pins down the visible result rather than a property value. It shows the form, sets Office2007 and Color.Red, and pumps messages. It then reads the private vscrollbar field of ScrollableControl from panel.ClientArea and draws that bar to a bitmap. It expects the pixel at half the bar's width across and Width + 10 down, just below the top arrow, to be pure red. So the panel must have enough content to show a vertical bar, and the thumb must start at the top. Reading a private field is fragile, but it is the only way to reach the real bar.